Pasting into the masked licence-key box doesn't work as expected. When text is selected, the paste should replace exactly the selected characters. With only a caret and no selection, the pasted text should go in at the caret rather than overwrite a neighbouring character. Users typing or pasting keys depend on this.

When SelectedText is assigned, the control copies base.Text into the owner's _output buffer. It then calls ReplaceRange from selectionStart to selectionStart + selectionLength. ReplaceRange probably treats its end position as inclusive, so this covers one character too many. With a zero-length selection it still passes a one-character range, so the character at the caret is replaced instead of text being inserted. I'll split the call three ways. A real selection uses an inclusive end of start + length − 1. An empty selection in InsertMode goes to ReplaceRange with -1 as the end; the exact meaning of -1 is unclear, and I need to check it against ReplaceRange. Otherwise the call goes to InsertAt. The false-return path and SetTextWithUndo stay as they are.

The test should use the mask "XXXXX-XXXXX". Selecting two characters from position 1 of "abcde12345" and pasting "xy" should give "AXYDE-12345", which also shows the case conversion. Then, with the text "abc" and an empty selection at position 1, pasting "z" should give "AZBC" once trailing prompt and literal characters are trimmed. Which branch handles that second case depends on the default InsertMode, and that still needs a look.